The AppContext code for CAppContext no longer builds. The partial class declares some members in more than one file. Several calls pass arguments with `out` where the data-access and item helpers expect `ref`. Some enum names used in the retail sale-order posting path do not match the enums the project defines.

I want this file to compile cleanly against the current shared members and enum definitions. Posting a retail sale order should behave as it does now: the same order ID format, counters, delivery-status update and temporary-stock handling. Until it builds, nothing downstream can be built or tested.

CAppContext is a partial class spread over several files. This file declares its own m_DbContext, m_LastErrorMessage, and getter-only CurrentUser and Edition properties. A sibling partial file also declares m_DbContext, a CurrentUser that reads CClientContext.Current.CurrentUser, and a Cache property. Two declarations of the same member in one partial class is a compile error. The fix is to keep a single declaration of each and drop the copies here, leaving the Members and Properties regions empty. Before I rely on that, I need to confirm the surviving declarations of m_DbContext, CurrentUser, Edition, Cache and m_LastErrorMessage really exist in one place. Edition is still used when posting service items, so it has to be reachable. If m_LastErrorMessage turns out to be unused, dropping it costs nothing.

The second group of errors comes from parameter modifiers. GetItemOnly, GetNextCounter, GetCurrentCounter, GetFirstOrDefault and the transaction-aware PostRetailSaleOrder overload are called with `out` in this file. Elsewhere the same data-context methods are called with `ref`, for example GetNextCounter with `ref LintInvoiceNumber` and GetItemsList with `ref items`. So the signatures probably take `ref`, and I'll switch these call sites to match rather than change the shared signatures. Other callers already depend on those signatures, and changing them would spread the breakage.

Switching to `ref` has a catch: C# requires the variable to be definitely assigned before the call. `so` and `itemStock` are initialised to null right before use, so they are fine. At the second GetItemOnly site, `item` has just been tested for null, so it is assigned. I still need to check the declarations of `item` at the first site, and of orderMaxCntr and discountCouponCntr. The counters matter most. GetNextCounter runs only when IsLockRequired() is false, and GetCurrentCounter runs only for Starter edition with earned coupons. Otherwise both values go into PostRetailSaleOrder untouched, so they need a sensible initial value such as zero.

The change also has a behavioural side. With `out`, the callee must write the variable. With `ref`, it may leave it alone on failure. A GetFirstOrDefault that finds nothing would then leave `so` or `itemStock` as null. The existing `so != null` and `itemStock != null` guards already handle that case.

enCounters becomes enCounter, with the `(int)` cast kept, which the sibling file currently omits. EnItemType.Service becomes enItemType.Service. enOrderDeliveryStatusCode.Delivered becomes enOrderDeliveryStatus.DELIVERED. Each mapping here is one-to-one in meaning. Even so, I should check that DELIVERED and the counter members have the same underlying integer values as before. These values are written to OrderDeliveryStatusIdFK and used to pick counters, so a shifted value would silently corrupt data rather than fail the build.

The first check is simply that the project compiles. Beyond that, a test should post a retail order with lock not required and check that SaleOrderID still follows the existing pattern: two-digit year, month, day, three-digit office, three-digit sale desk, then the eight-digit counter. It should post an order that has a pending SaleOrderOnDelivery row and assert that DeliveredAtDateTime and the delivered status ID are set. It should also cover the case where no delivery row exists, confirming nothing is updated and no null is dereferenced. Finally, it should confirm that service items are still skipped when building the item lock list.